Two problems need fixing. The second chance panel's watch button has nothing on GameManager to call that hides the panel and plays the rewarded video. Also, after a reset to the default slots, emptied columns can keep their root box hidden, so the board looks wrong.

In the reset path, GameManager copies each entry of defaultSlots back into slots and then loads data into the first undo object. A column's root card turns its box off once a card is placed on it. Nothing turns that box back on when the slots are reset. I'll call ReactivateBox on each root's Card as it is restored. LoadCards probably turns the box off again wherever the column still holds cards, so doing it for every slot needs no per-column check. That is worth confirming in LoadCards. A test should reset a board where one column was filled and is now empty, and check that the root's box shows, while a column that is still filled keeps it hidden.

For the second chance, the close handler OnSecondChanceVideoClosed already exists. I'll add a public method for the button that calls ShowSecondChanceUI(false) and then VoodooSauce.ShowRewardedVideo with that handler. The button's click binding still needs to point at this method.